The heart-beat match timing setup is cluttered with redundant casts. Every round-time product, for the prepare time, the select windows, and the traditional and drum sections, converts an int to float explicitly, even though multiplying by fRoundTime already promotes it. The show-time winner check casts the team enum to int and then to byte. The same pattern shows up in the audition match's prepare-time calculation. I want these spots cleaned up so the timing math reads plainly and is easier to review. Computed times and the winner check must not change in any way.

The match start code works out a schedule in seconds. fPrepareTime is fOffset minus fRoundTime times iPrepare. For each select window, the stop-miss time, begin time and end time are fOffset plus fRoundTime times an integer round index: iStart, BeginTime-1, EndTime-1. Traditional sections use BeginTime-1 and EndTime. Drum sections use BeginTime-2 and EndTime. Each of those integer factors is wrapped in an explicit (float) cast. At show time, IsHeartBeatWinner receives (byte)(int)HeartBeatTeam.GIRL_107.

None of the casts changes the result. fRoundTime is a float, so C# promotes the int operand to float before it multiplies. The cast only adds noise, and some of the expressions end up with three layers of parentheses. For the enum, a direct explicit conversion to byte is legal and gives the same value as going through int first, so the (int) step does nothing. The integer subtractions such as i.BeginTime-1 stay inside their parentheses. That matters because they have to be evaluated as integers and then multiplied, and keeping them grouped does exactly that.

I'm removing the casts instead of changing how the math is organised. I could store fRoundTime-based values in locals or factor out a helper for "offset plus rounds", and the code hints at that. But that would change structure in a change meant to be behaviour-neutral, and it would make it harder to confirm at a glance that every computed time is identical. I'm leaving the OnShowTimeBegin call's (int) cast alone, because that call needs an int. The audition match has the identical fPrepareTime expression, so it gets the same treatment to keep the two consistent. Other matches with the same pattern probably deserve a look too.

The edge cases are about values, not types. iStart is clamped to zero before it is used. BeginTime-2 for the drum section can go negative, and it did so before as well; promoting a negative int to float gives the same number either way. No integer overflow is possible, since all of these are small round counts. A useful test computes the full schedule for fixed inputs, for example fOffset 10 and fRoundTime 3, where fPrepareTime is 4. It should assert every select, traditional and drum boundary against expected seconds, and also check that the winner check still passes GIRL_107's byte value.